In GamePlayArcade, the code that keeps the white ball on the table while it is being placed uses misleading names. The variables called "z" limits clamp the ball's x position, and the "x" limits clamp its z position. Today only a comment explains the swap, so anyone reading or tuning these bounds can easily edit the wrong axis. The names should match the axis each one clamps. The ball's allowed region and placement behaviour in arcade play must stay exactly as they are.

Right now the placement routine declares four floats: Minus_limitz1 = -10.980770, Plus_limitz1 = 5.145918, Minus_limitx1 = -16.709470 and Plus_limitx1 = -10.580640. It makes whiteball's Rigidbody kinematic and processes mouse input. After that, it clamps the position. The ball's x is held between the two z-named values, and its z between the two x-named values. The behaviour is correct, but the names are backwards, and a comment is needed to warn about it. That comment is a sign the code is fragile. Someone adjusting the x extent would reach for the x-named values and end up moving the z boundary instead.

One option is to flip the comparisons so that x checks the x-named limits. That would silently change the playable region, which I don't want. The least risky route is to rename the variables where they are declared. The numbers then move with their new names, so -10.980770 and 5.145918 become the x bounds and -16.709470 and -10.580640 become the z bounds. Each clamp then reads the matching name, and the numbers it applies are the same as before. The comment about the swap is no longer true, so it goes. The order of the four clamp checks stays as it is, and so does the y component that each new Vector3 carries through. This fits the broader naming cleanup in other scripts, such as direction1 and vector2 getting descriptive names. There, too, only names change and behaviour stays the same.

Before I finish, I'll search for any other uses of these four names in this method, so that no reference is left pointing at the old meaning. A test should place the ball past each of the four edges and check the result. x should clamp to -10.980770 or 5.145918, and z should clamp to -16.709470 or -10.580640, with y left untouched. Those are the same results the current code produces.